The message window only works once. The first message, such as a port that cannot be opened or a bad address range for the device search, pops up correctly. After the user closes it, later messages never appear, even when the same error happens again, so failures go unnoticed. Every message should open the window again with its own text, and repeated identical messages should too. A test should lock this in.

Both places that raise the message window follow the same pattern. If no usable FMess exists, they create a new FormMessage and call ShowDialog. Otherwise they call FMess.Update() and expect the open window to refresh. The guard is probably a null or IsDisposed check, which the second place also makes in its else branch. The catch is that closing a form shown with ShowDialog only hides it; the form is not disposed. Once the user closes the first message, FMess is neither null nor disposed, so every later message goes to Update() on a hidden form and the user sees nothing. The simplest fix that keeps those existing checks meaningful is to call FMess.Dispose() right after ShowDialog returns in both places. That frees the form's handles, and the next message then builds and shows a fresh window. Setting FMess to null would also work, but it would leave undisposed forms behind.

The existing test only checks that one port error reaches the window, so it cannot catch this. I'll rewrite it to collect every text the closing timer sees in a list. It clicks btFind three times: twice with txtMinAdr at 9 and txtMaxAdr at 3, where both clicks should say "Неверный диапазон адресов для поиска", covering a repeated identical message, and once with 1 to 3, which should hit the unopenable port error. The test then waits for exactly three texts and checks each one.